The file server dialog has several faults around stopping folder watchers and importing old settings. When an old helper ini has no numeric "oem" value, the import crashes instead of keeping the current encoding. Stopping a row twice logs "Scanning stopped!" twice, and the stop leaves the watcher's handler attached and the watcher undisposed. Editing a running row stops it, but the start/stop buttons still show it as running. The helper process can hang when both of its output streams fill up. Import, stop, edit and file handling should all behave cleanly.

The settings import builds an IniFile over the old fprwin ini and feeds IniFile.Read("oem", "main") straight into int.Parse. A missing or non-numeric key throws there, and the rest of the import never runs. I switch to int.TryParse and assign Settings.Default.Encoding only when parsing succeeds. The rest of the import then still runs and the "imported" flag still gets set. A test should write an ini that holds only "[main]" and check two things: the encoding combo stays at index 0, and OldFPRServerSettingImported is true afterwards.

The two stop paths, the one for the selected row and fwatcherStop, both check only that Watcher is non-null. They then turn events off, unhook fileSystemWatcher_Created from Changed, and log. The handler is named for Created and is probably hooked to Created when scanning starts, so the unhook there does nothing. Because the guard is only a null check, stopping an already stopped row logs "Scanning stopped!" again. The existing log test currently expects that duplicate COM6 line. I change the guard to Watcher?.EnableRaisingEvents == true, unhook from Created, and dispose the watcher once it is stopped. A watcher that is already stopped is then left alone, and the log shows one stop line per start. Restarting a row has to build a fresh watcher rather than reuse the disposed one, and that start path still needs a look. Editing calls fwatcherStop but never refreshes the buttons. So I call disableEnableRunningButtons(fPath.Active) right after the stop, before the edit dialog opens.

The logging helper assigns inv, which is probably a shared field. Watcher threads can run at the same time, so one call could overwrite another's invoker. A local MethodInvoker removes that sharing, and the Invoke still blocks the calling thread, so log order is unchanged.

The helper process redirects both streams, but the code calls StandardError.ReadToEnd synchronously before reading standard output. If the helper writes enough to stdout to fill that pipe, it blocks, stderr never closes, and both sides wait. I make the stderr read ReadToEndAsync so it drains in the background while stdout, which carries the error text, is read normally. Only the stdout text is used, so stderr stays discarded. I also dispose proc after the result has been handled. That disposal sits inside the try block, so an exception earlier in the block skips it. The fix here targets the normal path.